DBSCAN clustering leaves a point labelled as noise for good, even when a cluster's expansion later reaches it. Border points that sit within range of a core point therefore stay noise. They should join the cluster that reaches them, as standard DBSCAN requires, so results match the algorithm.

Right now, when a point has too few neighbours (neighbors.Count + 1 < MinPoints), it gets label -1, and the comment calls this provisional. The expansion step, though, only assigns clusterId when labels[currentIndex] == 0, meaning unclassified. So a point that was marked -1 before a core point's expansion reached it keeps -1. Whether a border point ends up as noise then depends on visiting order. That is the bug, and the comment above the noise assignment actually describes this as the intended outcome.

The fix is to loosen the check in the expansion to labels[currentIndex] <= 0, so both unclassified and noise points get the current clusterId. A point already holding a positive label from another cluster keeps it, so border points shared between clusters go to whichever cluster claims them first, as usual. Both comments need updating to match the new behaviour. I should check that a relabelled noise point is not then treated as a core point and expanded, unless its own neighbourhood qualifies. That check depends on the neighbour-queue logic above this block, which I still need to read. A test should put a border point early in the input, next to a dense group visited later, and confirm it ends up in that cluster rather than -1.